The pricing step in PatternPoolSolver keeps its list of merged row groups in a local named `@group`. The verbatim-identifier escape makes this hot loop harder to read. The singular name also reads as one group when it holds all of them. Sibling code has similar problems with confusing locals, such as a counter whose name says the opposite of what it counts. I want the local renamed so it says what it holds, with no change in behaviour. Pricing results, generated patterns and piece counts must stay exactly as they are.

In this method, `MergedLengths` unions rows, and each uncovered row is assigned to its root's group through `groupOf`. That dictionary maps a root to an index into a list of row lists, and the list is called `@group`. Later the same list drives the knapsack weights, values and limits. A merged group is limited to 1, and a single row is limited to its residual clamped to int.MaxValue. The list also drives the loop that turns the found counts back into per-row counts and pieces. The `@` prefix is not needed, because `group` is only a contextual keyword in query syntax. The name works, but it is noisy, and being singular it suggests one group rather than the collection.

I'll rename it to `groups` everywhere in this method. That covers the declaration, the Count checks, the array sizing, the indexing in the limits expression, and the final loop that maps back to rows. I prefer this to something like `rowGroups` because `groupOf` already points to a group index, and `groups[index]` then reads naturally. I won't touch `groupOf`, `index` or the `Conflicts` call. `groupOf` still carries indexes into the same list, so nothing else in the method has to move. The local is private to the method, so no callers are affected, though I should still check the rest of the file for any other `@group` uses.

The other files get similar renames, such as the misnamed compaction counter and `fill0`, so this is a pure cleanup. No new behaviour needs a test. The existing solver tests should pass unchanged. If a test is worth having, it should pin that merged groups never exceed one use, and that the per-row counts and piece totals built from the knapsack result match the demands.